The team leave list silo builds its SQL parameters with a partly qualified `Data.SqlDbType` and `Data.ParameterDirection`. Other silos and jobs write the plain `SqlDbType` and `ParameterDirection`. Bring this silo's `SQLParameters` in line with that style so parameter construction reads the same across the data layer and new code has one pattern to copy. The ten parameters must stay exactly as they are, in the same order and with the same types, directions and values. Nothing should change for callers of the team leave list.

Today the `SQLParameters` property returns a fresh list of ten input parameters, built with `CreateParameter`. They are `LeaveTypeID`, `LocationID`, `TeamMemberUID`, `IsApproved`, `IsNotApproved`, `LeaveYear`, `JobTitleID`, `FilterFromDate`, `FilterToDate` and `LeaveApproverUID`. Each names its type and direction through the prefix `Data.`, so the compiler has to resolve `Data` from inside the enclosing `DAL.Silos.TeamLeave_List` namespace. That works, but it is noisy and differs from the neighbouring code. Other files already use the bare `SqlDbType` and `ParameterDirection`, for example the new file-ref job and upload helper, and the tax return silo is getting the same treatment. A partial qualifier like this also depends on what `Data` happens to resolve to in scope, which is a fragile thing to lean on.

The fix is purely textual. I drop the `Data.` prefix and keep every parameter name, `SqlDbType` member, `Input` direction and value argument exactly as it is. I prefer this to the fully qualified `System.Data.` form because the bare enums are already the prevailing style, and the other files compile with them. That suggests `System.Data` is probably imported at project level here too, though I should confirm that this file resolves the names without an added `Imports` line. One related edit elsewhere, in `CacheItem`, also spells out `ParameterDirection.Input` where the argument was previously omitted. That is worth matching wherever I find an omitted direction, though this silo already passes one on every call.

Nothing about behaviour should move. A test, or simply a before-and-after comparison of the returned list, should pin down the ten parameters. It should check their order and names, `Int`, `Bit` or `Date` types, input direction and the values taken from the properties. The nullable filters still need to pass through as they do now. The stored procedure call for the team leave list should return the same rows.